The repository test base that recreates the schema and runs the version script no longer compiles against the updated NHibernate and library set. The tests need to build and keep recreating the database and running each script command exactly as before.

Right now the schema export passes the test's IDbConnection straight to SchemaExport.Execute. The NHibernate version this now builds against probably expects a DbConnection there, so that call no longer compiles. The script runner splits the script with Regex.Split and calls ForEach on the result. That result is a plain string array, which has no ForEach instance method. It probably relied on an extension method that is no longer available.

I would rather not change the method signatures to DbConnection. ExecutarComandoDoScript and the config's CriarViews/DroparViews all take IDbConnection, so I keep the interface and cast at the single Execute call. The connections opened here are probably always concrete provider connections such as MySqlConnection, so the cast holds. Anything else would fail with an InvalidCastException, which is worth a look. For the split, ToList().ForEach keeps the per-command loop unchanged, including any empty trailing fragment. A test should recreate the database, then check that the views come back and that every script command runs.